The OpenAI provider sends a malformed `tool_choice` (an object carrying a search-context-size field instead of a plain choice) on web-search requests, so those requests are wrong. Two smaller problems sit alongside it. A flex-tier 429 can keep switching the tier to auto even after it is already auto. The background-response poll never releases its HTTP response. All three should be fixed.

The web-search request body sets `tool_choice` to an object holding `search_context_size = "auto"`. That is a search-tool option, not a tool choice, so the field is malformed. I'll send the plain string "auto". The background test should assert that `tool_choice` in the posted body reads back as the string "auto", next to the existing `background` and `max_output_tokens` checks.

In the 429 handling under `ServiceTier.Flex`, the code switches `tier` to "auto" whenever `FallbackToAutoOnFlex429` is set, even if an earlier 429 already made that switch. The fallback should happen once. Adding `tier != "auto"` to the condition means a second 429 goes to whatever the non-fallback path does. That path still needs a look so it ends rather than retrying forever. Separately, the GET of `responses/{externalJobId}` keeps its `HttpResponseMessage` undisposed. Declaring it with `using` releases it without changing `EnsureSuccessStatusCode` or how the content is read.